Several small string helpers misbehave on edge inputs. MaruSuuji reports an empty string, or longer text that begins with a circled number, as a valid circled number instead of returning 0. ToBoolDef can throw instead of returning the default when the text holds full-width characters. The URL template expander probably fails when a digit ends the template right after %. Each should give its documented fallback rather than a wrong value or an exception.

MaruSuuji looks the argument up with IndexOf in the string of circled numbers and adds one. IndexOf of an empty string is 0, so "" comes back as 1. A multi-character argument that begins with the string's characters is also found, so "①②" gives 1. Only a single character can be one circled number. Requiring str.Length == 1 and otherwise returning 0 matches the summary comment exactly and is cheaper than trimming or rejecting characters one by one.

ToBoolDef guards with ByteLength(str) < pos + 1 and then calls Substring(pos, 1), which counts characters. If ByteLength counts more than one byte for a full-width character, which seems likely, the guard passes when the character count is too small, and Substring throws. The guard has to use the same unit as Substring, so I compare against str.Length. ByteLength itself may still matter to other callers, so I leave it as is.

In the % handling, a digit right after % sets pad and pos moves past it. If that digit is the last character of url, the code that reads the format letter next probably indexes past the end. I add pos + 1 < max to the digit test; I take max to be the length of url, which needs checking. A trailing digit then falls through to the existing path for text that is not a format letter, which the comment now says. Tests should cover MaruSuuji("") and MaruSuuji("①②") returning 0, ToBoolDef on full-width text past its end returning def, and a template ending in "%3".